Calling endGame on a LevelManager more than once counts the same run twice in GameManager.NombreDePartie. Calling it after the level has crashed also ends the level as if it succeeded. Each run should count only once, and a crashed level should stay crashed rather than turning into a win.

Right now endGame checks only levelfinished before it bumps GameManager.NombreDePartie and sets isLevelFinished. If isLevelFinished is what marks the end of a run, a second endGame call probably passes that check again and counts the run twice. A crash sets its own failure state, probably isLevelFailed through crashed(), and endGame never looks at it, so ending a crashed level would still count it and treat it as done. I'll extend the existing check to also require that isLevelFailed and isLevelFinished are both false. I prefer that to adding a separate counter flag, because the state fields already exist and reflect what happened. I still need to confirm how levelfinished differs from isLevelFinished.

For tests, I'll call endGame twice in the existing level-advance test and assert that NombreDePartie is 1. The level3 pref, currentLevel 4 and the "level4" load should come out unchanged. I'll also add a case that calls crashed() and then endGame() and asserts that decompte.text stays "Crashed", so a crash is never overwritten by the finish path.